The grid column calls in the recalculate consolidated composition batch dialog no longer line up with the grid builder's parameter names. The checkbox, integer and decimal columns are configured with named arguments that now seem to be stale or ambiguous (for example `allowEdits`, `digits`, `handleFieldValueChange`). They should use the builder's current, consistent names: `isEditable`, `numberOfDecimals`, `onGridCellUserEdited`, `showHeaderCheckbox` and `checkboxChanged`. The dialog must still build and behave exactly as it does today, with the same columns, widths, editability and decimal places.

The view model builds its grid in one method. When the conditional block applies, it adds a 25-pixel checkbox column bound to `IsChecked` with a positional `true`. It then adds label columns and editable integer columns for `BeginIdFE`, `EndIdFE` and `BatchSize`. Three read-only numeric columns for the durations show one decimal, and custom row coloring is switched on. The checkbox call passes null or false for three named parameters, `handleFieldValueChange`, `reApplyFieldValueChangeHandler` and `reApplyFieldValueChangeAction`. The numeric calls pass `allowEdits` and `digits`.

Other view models use the vocabulary I'm moving this file to: `isEditable`, `numberOfDecimals`, `onGridCellUserEdited`, `showHeaderCheckbox`, `checkboxChanged`. Some of them are being moved to it from other old names such as `canEdit`, `decimals`, `isReadonly` and `setValueAsync`. So this dialog is probably one of several call sites being brought onto a single naming for the `AddField*` builders. I'll map each old argument to the new name that fills the same slot. `allowEdits` becomes `isEditable` with the same boolean, and `digits` becomes `numberOfDecimals` with the same 1.

The checkbox call needs the most care. The old names hint at field-change and re-apply behaviour, not at a header checkbox. That mapping is only harmless because every value there is null or false. Passing `onGridCellUserEdited: null`, `showHeaderCheckbox: false` and `checkboxChanged: null` keeps the column free of a handler and of a header box, as it is now. The positional `true` in third place probably binds to the editability parameter, the one other callers name `isEditable`. I'll still check the builder's signature so that the positional and named arguments don't collide or shift meaning. Widths, bindings and `EnableCustomRowColoring` don't change.

These calls probably no longer compile against the renamed builder, so a successful build is the main check. A test of the grid setup should pin down several things. The column set, order and pixel widths should match today's. Begin Id, End Id and Batch size should be editable. The three duration columns should be read-only with one decimal. The checkbox column should have no header checkbox and no edit callback.